Filtering the SMS patient list by doctor has no effect. GetAllSmsPatients accepts a doctor id, but whether a doctor is passed or not, it returns every eligible patient in the center. A clinic that wants to text only the patients a particular doctor has actually served cannot do so, so messages go to people with no connection to that doctor. When a doctor id is given, the list should contain only patients who have a reception with a done service performed by that doctor. With no doctor, it should behave exactly as it does today.

GetAllSmsPatients and the bulk-send path both receive a doctorId, but neither uses it to narrow the result. The raw SQL used for bulk SMS filters only on office, clinic and the SmsPhone shape: not null, length 11, starting with 09. The LINQ query over receptions filters only on the patient's SMS opt-out and a non-empty SmsPhone before grouping by patient. So the doctor argument is accepted and then ignored.

A doctor is linked to a patient through the chain Reception, then DoneServices, then DoneServiceUsers.DoctorId. That chain is what I want to filter on. An expertise or assignment field on the patient would be the wrong basis, because the goal is "patients this doctor has served". In SQL I'll add an EXISTS subquery joining Receptions, DoneServices and DoneServiceUsers on P.Id, guarded by @DoctorId IS NULL so the unfiltered case stays the same. The LINQ query already works per reception, so I'll add a Where that checks whether that reception's DoneServices contain a DoneServiceUsers row for the doctor, with a doctorId == null short-circuit. A patient who has several receptions is still grouped into one row. Only the receptions involving the doctor feed into the grouped values, which probably matters for anything aggregated per patient.

For the test, I'll give only the `taking` patient a reception whose done service has a DoneServiceUsers entry for a new doctor. Calling with null must still return both `taking` and `landline`. Calling with doctor.Id must return only `taking`. This shows that landline receptions without done services are excluded. The service detail and center service detail exist only to satisfy required relations.